Render layers each hold a reference to their stage and keep a copy of the baked centering, scale and rotation. No layer code reads any of this, since the node keeps its own copy of the baked values. Layers should stop holding that stage reference and those unused baked values. This leaves less dead state to keep in sync and makes layers simpler to construct.

FRenderLayer has a protected mStage that its constructor sets, and it stores BakedCentering, BakedScale and BakedRotation inside SetBakedOffsets. As far as I can tell, nothing in the layer uses mStage, and the node keeps its own copy of the baked values. That makes these fields duplicated state that can drift out of date. So I am removing mStage, the constructor that takes a stage, and the three baked properties. Subclasses then get the implicit parameterless base constructor. FRenderLayerGameObjects loses its constructor that only passed the stage through, and FRenderLayerSpriteAtlas drops its stage parameter. FRenderer's three construction sites stop passing mStage.

I am keeping SetBakedOffsets as an empty method with a doc comment that says the layer ignores the values. This way existing callers still compile, and I avoid chasing every call site in this pass. Deleting it outright would be the cleaner option, though. Before I drop the properties, I still need to search for any outside reader of BakedCentering, BakedScale or BakedRotation, and any subclass that uses mStage. A test should check that both layer types can be built without a stage and still render at the same depth and render queue.